GuildLogWnd, like several other UI windows, fetches its proxies through ApplicationFacade.Instance. The rest of the UI gets proxies from CALNEREN.Patterns.Facade.Instance. These calls need to use that shared facade too, so every window resolves GuildProxy and VIPProxy from the same registry.

Today SetLogData resolves GuildProxy through ApplicationFacade.Instance.RetrieveProxy. The log-entry code that parses a number and looks up VIPProxy does the same. Other windows are being written or converted against CALNEREN.Patterns.Facade.Instance. Some use the short name Facade through a using directive; others use the fully qualified form, as in GuildPreCorpsmemberWnd and TeamInviteFriendWndComponent. Keeping two entry points in use risks proxies being looked up on a different instance from the one they were registered with. I'll switch both calls to the fully qualified CALNEREN.Patterns.Facade.Instance, matching the other existing windows, instead of adding a using directive. That keeps the edit to the two call sites.

The existing null check on vIPProxy stays. GuildProxy is used without one, so it has to be registered on the shared facade before SetLogData runs, and I'll confirm that's the case. A test should check that opening the guild log finds both proxies and that VIP-level entries still render.